Generating the contacts' File As field ("Last, First", else the company, else the e-mail address) only works through the agent's own command handler. The operations manager's GenerateContactsFileAsField just throws a not-supported error. So any caller going through the manager cannot use the feature. It should work the same way from either path.

The agent dispatcher currently handles "generate-file-as-field" with a private GenerateFileAsField helper. That helper builds an OutlookWrapper for the folder given by "-e", wires in CommunicationManager.IsActionCanceled, and walks every contact. It joins the non-empty LastName and FirstName with ", ". If both are empty it falls back to CompanyName, and then to Email1Address, before saving. Meanwhile the manager's GenerateContactsFileAsField is a stub that throws NotSupportedException. The logic lives in the wrong place. I will move the body into the manager, wrapped in DoSafe so exceptions become a ServiceReturnObject the way its other operations do. It will use the manager's IsActionCanceled for cancellation.

The dispatcher then calls operations.GenerateContactsFileAsField with Folder(command.Get("-e")) and the sync settings. I can then delete the private helper rather than keep two copies in step. A test should pin the fallback order: both names present, only one present, neither with a company, and neither with no company. It should also check that cancellation stops the loop. Separately, I am making the AddNewAccount error message readable.